In the text control's measuring code, the two binary-search loops each build the displayed text in three steps. They copy RawText into a temporary variable, format that variable, and then assign it to textBlock.Text. The temporary adds noise and makes the loops harder to read. I want the measuring logic simplified so the intent is obvious, with no change to how text is split, formatted or measured.

Both loops in the measure logic binary-search for how much of this.Text fits. One takes a prefix via Substring(0, mid + 1) and formats it with FormatTextWithTailingSpaces. The other takes a suffix via Substring(mid, Length - mid) and formats it with FormatTextWithLeadingSpaces. Each sets RawText, then copies it into a local formattedRawText, reassigns that local to the formatted result, and finally writes it to textBlock.Text. The local does nothing useful. I'll pass RawText straight to the formatter and assign the return value to textBlock.Text in one expression.

RawText is still assigned first in both places, so anything that reads it later sees the same value. The formatter gets the same argument and IsAutoFormatOn flag, and the height/width overflow check and the mid arithmetic stay untouched. Behaviour should be identical, so no new test is needed. Existing pagination or measurement tests, if any, should still pass, and a quick manual check of page breaks with auto-format on and off would confirm it.